Every `Add` overload across the signal classes hard-codes a default handler priority of 1000. Changing that default means editing many signatures by hand, and they can drift apart. The default priority should be defined once so that all `Add` overloads share it.

Right now each `Add` overload in this file, for `Signal` and `Signal<T1>`, declares `int priority = 1000` inline. The XML doc comments above them also say "<default = 1000>". The same literal appears in the wrapper classes that hold a private `_signal` and in the static per-event-type `Add` methods keyed by `TEvt`. Nothing ties these together, so a future change to the default could easily miss one overload.

I'll replace the literal with `SignalSetting.DEFAULT_PRIORITY` in every overload, in this file and in the two companion files. C# optional parameter defaults must be compile-time constants, so the value has to be a `const int`, not a static readonly field or a config lookup. Its value stays 1000, so behaviour doesn't change. I still need to check whether the "<default = 1000>" doc lines should mention the constant. Because constant defaults are baked into callers at compile time, dependents have to recompile to pick up any future change. A test only needs to confirm that calling `Add` without a priority still registers the handler at 1000 and keeps the same ordering relative to handlers with explicit priorities.